The blood bar UI sometimes stays hidden after Show is called. If Show runs before the component finishes loading, the load callback hides it again. The bar should appear once loading completes whenever a show was requested. Its close-notice listener should also be released when it is destroyed.

Right now the load callback stores the loaded comp in bloodComp, registers the "clickbtn" trigger and then calls bloodComp.Hide() every time. Loading is probably asynchronous, so a caller can request Show(target) before the comp exists. The bShow and target fields probably already record that request, but the callback ignores them and the bar ends up hidden. The fix is to check bShow at load time: call Show(target) if it is set, and hide otherwise. I route through Show instead of calling bloodComp.Show directly, so positioning and binding to the target happen in one place. The sibling UI class with the same CompLoaded pattern has the identical bug and needs the same change.

OnDestroy currently destroys bloodComp but never removes the DUP_OVER command listener that points to OnReceiveClose. After the object is gone, a later DUP_OVER notice would probably reach a dead handler. I remove the listener first, before the null check on bloodComp, so it is released even if the comp never loaded. Tests should cover three cases: Show before load leaves the bar visible, no Show leaves it hidden, and DUP_OVER after destroy is not delivered to OnReceiveClose.